Many source files in the alarm configuration editors still import namespaces they no longer use. This clutters the files and makes the real dependencies between areas like Common, Compare and AlarmClass hard to see. These stale imports should be cleaned up without changing any behaviour.

This file in the AlarmClass editor area still imports PELTELOR.ElreVia.AlarmConfigurationEditors.Common.Controllers. That import is probably left over from an earlier refactoring, because nothing in the file seems to use a type from that namespace any longer. The same kind of leftover shows up across the project, for example the UndoRedo, MetaObjects, VisualElements and ProjectCompare.Terse imports in other editors. So I am treating this as one sweep over the project and not a fix to a single file.

I remove only the directive and leave the other usings and the namespace declaration alone. Before I drop it, I still need to check that no type in this file resolves through Common.Controllers, including extension methods, which are easy to miss. If one does, the build fails and the import stays. Unused usings have no runtime effect, so the check is a clean compile with no new warnings, and no test needs to pin anything down.